A few spots in the Belbetra data-access code use opaque local names: `sim` and `sssl` in the stop-symptom check, `str2` for the SQL text that fetches Symptoms rows from symptomatics, and `dsd` in the manufacturer-link iterator. A reader has to work out what each one holds before they can follow the logic. I'd like these renamed so each says what it contains, which makes the code easier to review and maintain. This is readability only. Queries, results and control flow must not change at all.

In the method that checks whether a symptom is a stop symptom, the loop goes over the `Symptomatic` items from `getSymptomaticsForSymptoms`. It queries `StopSymptomLinks` by each item's `SymptomaticId` and returns true when a link's `SymptomeId` equals `symptId`. The loop variables are `sim` and `sssl`. In the method that returns the base symptoms, `str2` builds a `SELECT * FROM Symptoms WHERE` statement with one `SymptomeId = n` term per symptomatic, joined by `OR`. In the deferred-query iterator, `dsd` yields each `ManufacturerLink`. None of these names says what it holds.

I'll rename them to `symptomatic`, `stopSymptom`, `symptomsQuery` and `ml`. I'm keeping the scope narrow on purpose. It's tempting to tidy the string concatenation, but swapping it for a builder or a parameterised query would go beyond a rename, and that belongs in a separate, reviewable change. The same goes for collapsing the iterator into a plain `return res`, which would change when the deferred query runs. So the format string, the `OR` separators, the early `return new List<Symptom> ()` for an empty list, and the `yield return` shape all stay exactly as they are.

These are method-local names, so nothing outside each method refers to them. The main risk is a missed occurrence, which would just fail to compile. I also need to check that none of the new names shadows a field or another local in the same method. No new test is needed; the existing behaviour stays the same. If coverage exists, it should still confirm that the stop-symptom check matches on `SymptomeId`, that the symptoms query returns one row per distinct base id, and that the iterator yields every link.